The map tests only check a Ctrl box zoom where the user actually drags out a box. A Ctrl-click with no drag, which makes an empty box, goes untested, so nothing pins down whether the zoom stays bounded or runs away to something unusable. Other map tests now also need to hold Shift, for polygon selection. Today the only way to fake a held modifier is a private Ctrl-only helper in this test class. We want the empty-box case covered, with the zoom ending at its limit, and one shared way for any test to hold Ctrl or Shift.

Right now the zoom-box test sets zoom to 10 and centres the map at the origin. Inside a try/finally around HoldCtrl it sends a move, a middle-button down, a move and an up, ending 200 pixels right and 50 up, so the box spans 20 by 5 metres. It then checks the new centre X and that the zoom fits the box inside the map. HoldCtrl is a private static method in this class. It reaches into Mono's XplatUIX11 Keyboard field by reflection, sets entry 0x11 (VK_CONTROL) of key_state_table, and asserts that Control.ModifierKeys agrees.

I want a second gesture, a click with no drag, and I don't want to copy the whole try/finally block. So I'm wrapping the four mouse calls and the Ctrl hold in a local function, CtrlBox(dx, dy), which takes the offset from the map centre. The existing case becomes CtrlBox(200, -50). The new case is CtrlBox(0, 0). A zero-sized box would make the fit-to-box zoom divide by zero, or come out huge. The test should pin down that the zoom lands exactly on 10000f, the limit. I'll make the assertion exact so any change to the clamp shows up. Whether the map code already clamps that way still needs a look when I run it.

The selection tests elsewhere now need Shift held for a Shift-click polygon. Writing a second reflection helper there would duplicate the fragile Mono internals. So the keyboard-table code moves into TestHost as a public static Hold(Keys modifier, bool down). It picks 0x10 for Shift and 0x11 otherwise, and asserts that ModifierKeys matches. HoldCtrl here then becomes a thin wrapper, TestHost.Hold(Keys.Control, down), so existing callers in this class keep working. Its doc comment moves along with the code.

One edge case: the check inside Hold compares ModifierKeys to exactly one modifier. Holding Ctrl and Shift together would trip it, but no test needs that. The try/finally must stay inside CtrlBox, so that Ctrl is released even when a mouse call throws. Otherwise a failure would leave Ctrl stuck for later tests.